After confirming a data reset, the stored playflg is cleared but the UserDataManager's own playflg field still holds the old value. Code reading that field keeps treating the player as having played until something reloads it. The in-memory flag should match the stored one right after the reset.

Right now DataResetOk zeroes or blanks every stage score and trophy, writes playflg as 0 through DataManager.SetInt, blanks the saved username, and hides ReviewNo and Continue. It never touches the component's playflg field, so the object keeps the pre-reset value. Anything that checks the field afterwards sees a stale "has played" state, probably until the scene reloads or the value is read from DataManager again.

The smallest fix is to set playflg to 0 right after the stored value is cleared, inside the same block. I won't re-read all fields from DataManager, and I won't clear every field, because the doc comment says the saved userid and the object's fields keep their values. That comment needs updating so it no longer claims all fields are untouched. A test should confirm that after DataResetOk both the stored and the in-memory playflg are 0, and that userid keeps its value.